In GetNextZigZagPosition, the local variable that holds the enemy's own position is called `direction`. That name is misleading, because the actual direction toward the hero merchant is computed from it on the next line. Rename it so the method reads correctly, with no change in behaviour.

GetNextZigZagPosition casts transform.position to a Vector2 and stores it in a local named `direction`. It then subtracts that value from heroMerchantTransform.position to get willerDirection. The code is correct, but anyone reading "target minus direction" would assume a bug or get confused, especially since the method goes on to work with real directions: angleToWill, nextAngle and nextDirection. Calling the local `enemyPosition` describes what it holds and makes the subtraction read naturally as target position minus own position.

This is a pure rename of a method-local variable. The value, willerDirection, angleToWill and the zigzag angle logic all stay identical. Nothing outside the method can reference the local, so no other code needs updating. I could inline transform.position instead, but a named local keeps the line short and self-describing. No new test is needed. Existing zigzag movement behaviour should be unchanged.